Skin checks across the character code compare SaveData.Instance.Data.skin against bare integers such as 0, 2 and 3. Readers have to remember which number means which costume, and comments like "skin 2" or "index 3" say nothing about the character. The mapping also has to stay in line with the CharacterType order used elsewhere. The comparisons should name the character they mean (initial season-one character, Mummy, Vampire, and so on) and keep exactly the same behaviour. That way the code reads correctly and stays consistent with the enum.

In SkinManager the skin logic works on magic numbers. When the skin is 3, the "dedo" attachment is cleared after the setup pose. Skin 0 turns blinking off, and every other skin gets the finger attachment at FingerAttachments[6] plus the spray hand. Both switchLeft and switchRight clear "vendas" when leaving skin 2. The same pattern shows up in PlayerBehaviour, SuperAttacksController and Projectile. The SuperAttacksController doc comment already says the raw indices have to match the CharacterType order, so the enum is the real source of truth and these literals are copies of it.

I'll cast the enum at each comparison site, for example (int)CharacterType.Vampire or (int)CharacterType.Mummy. I won't change the type of skin in the save data. That would affect serialization and every place that reads the save, and this is meant to be a readability change only. The [6] index into FingerAttachments is the same kind of problem, so I'll write it as (int)WeaponTypes.Spray. Both casts only keep the current behaviour if CharacterType has SEASON1_SLP at 0, Mummy at 2 and Vampire at 3, and WeaponTypes has Spray at 6. I need to check those declarations before I trust the swap. In the other files this also covers Zombie, Werewolve, Skeleton and Frankenstein, including the savedSkin comparison in SuperAttacksController.

The change has to reach every file that checks a raw skin value, and any comments that name a number should probably be reworded to name the character. A test should set each skin in turn and confirm the attachment results are unchanged: "dedo" is null only for the Vampire, blinking is off only for the initial character, and "vendas" is cleared only when switching away from the Mummy in either direction.